The frmPlot1 plot window refers to its variable boxes (u to z), parameter boxes and t-limit boxes by symbolic index names that are probably not declared anywhere, so the form does not build. The window needs those indices defined once, consistently, so it compiles and addresses the right boxes.

The form's code probably indexes its arrays of text boxes by short names: one per variable u through z, one per parameter letter, and names for the t limits. No declarations back those names, so the partial class does not compile. The form is split across partial files, and a sibling part is getting NUMBER_OF_ODES, derived from frmSystems.NO_VARIABLES. I'll put the box indices next to the Load handler as private constants rather than turning them into enums. Enums would index arrays without casts, since they widen to Integer, but the calling code already expects plain Integer names.

The details need care. The variables run u=0 to z=5. The parameters are offsets from "a", so a=0 through d=3, then f=5 onward to r=17. There is deliberately no name for e, because e is the constant. TI and TI0 are both 6 and TI1 is 7, so t0 shares the t-limit slot. I'll say all of this in a comment. These names must not clash with members in the other partial files, which I still need to check. A test should confirm the form builds and that each box maps to its letter, especially around the gap at e.